The day-summary builder computes the right numbers, but several local names say the opposite of what they hold. The variable for the first leaderboard row (the leader) is called `my`, the current user's row is called `next`, the count of calls with talk time is called `tAnswered`, and the day-goal lookup is a bare `g1`. Anyone changing the gamification gap or the average-talk subtitle can easily misread it and introduce a real bug. Please make the names match their meaning, with no change to any displayed figure.

The builder gathers today's call figures and gamification data into KPIs. For average talk time it divides `tTalkSec` by a count of calls whose `TalkSeconds` is above zero. The comment above it says this divisor deliberately covers only calls with talk time, yet the variable is `tAnswered`, and a few lines later `tInAnswered` counts inbound calls with a non-null `AnsweredAt`. Those are different sets, and the shared word invites someone to swap one for the other. I'm renaming it `tTalked` so the name matches the `TalkSeconds > 0` filter.

The leaderboard block is the worst. `my` takes `Rows.FirstOrDefault()`, the top row, and `next` takes the row flagged `Me`. The gap expression `my.Conversions - next.Conversions + 1` therefore already computes leader minus me plus one, which is correct. It just reads as "me minus the next person", which would be backwards. I'm renaming the first to `leader` and the second to `me`. The arithmetic, the `Math.Max(1, …)` floor, the `!me.Equals(leader)` guard and the `Names` check all stay exactly as they are. The point is that the expression now reads as what it does.

The local function `g1` filters the coach goals for `Period == "day"` and a given metric. `DayGoal` says that directly. I considered dropping the helper and inlining both lookups, but the name is cheaper and keeps `gCall`/`gConv` symmetrical. Its lambda parameter is also named `g`, like the outer server-figures `g`, which is mildly confusing. Renaming that isn't needed for this change, so I'm leaving it.

Edge cases stay as they are. With zero talked calls the average still falls back to 0. When the user is the leader, the `Equals` check still gives a gap of 0. When either row is missing, or names are hidden, the gap is still 0. All four identifiers are locals inside the method, so nothing outside needs updating. I'll still search the file to make sure no later line uses the old names.

A test should pin the unchanged behaviour so the rename is provably neutral. With a leaderboard where the leader has more conversions than the `Me` row, the gap should be leader minus me plus one. When the `Me` row is the first row, the gap should be 0. And with a mix of calls, some answered but with zero talk seconds, the talk subtitle's average should use only the calls that have talk time as its divisor.